The agency-defined asset screen can currently be opened straight from an installed asset's context menu. That way in is being withdrawn, along with the related delete, reload and child-linking paths in this area. The screen should open only through its remaining setup path.

Today the screen controller has an overload of InitView that takes an asset key. It sets Asset.AssetKey and calls Asset.LoadByKey. If the load succeeds and finds data, it takes CurrentAssetType from Asset.AssetType.AssetType, runs the object-array InitView with that type, and loads the installed asset. It then opens PageUrl in a 1000 by 636 window. This overload exists only to serve the context menu of an installed asset. With that entry point gone, I delete the overload whole rather than leave a dead path that still loads records and opens windows. The object-array InitView stays as the single setup route.

Anything that calls the int overload, probably the context-menu wiring, still needs a look so that it stops calling it. An int passed there could otherwise bind to the object-array overload and behave differently. The same cut goes through the business classes. The Delete and Load overrides go, and so do the Parent link and the NewChild override on InspectionTypeCompCollection. The test that relied on updating a loaded asset by key goes too. A build plus the remaining tests should confirm that nothing still reaches the removed paths.